When the camera pushes a message longer than one read, or one that holds Chinese text, the tool's listeners get it in pieces, and sometimes with a broken character at the seam. Each push should reach the listeners once, whole and correctly decoded, so that the step handlers can parse it.

The receive loop reads at most 1024 bytes per call into `buffer` and writes them to `memoryStream`. It then turns the whole stream into a string with `Encoding.UTF8.GetString`, clears the stream, and raises `OnMessageReceived`. This happens after every read. A longer push therefore reaches listeners as several messages. Worse, a 3-byte character such as 键 that straddles the 1024-byte boundary is decoded as replacement characters on both sides. I could frame messages by scanning for a closing brace, but the protocol has no delimiter I can rely on. The simpler signal is `_client.Available`: if more bytes are already waiting, I keep reading and accumulating, and I decode only when the socket is drained.

That alone does not guarantee the split lands on a character boundary, because a push can still arrive in two TCP segments with a gap between them. So I keep one UTF-8 `Decoder` for the whole loop. It carries a partial character over to the next decode instead of mangling it. A test should post a single push of about 1.5 kB made of 500 repeats of 键, then wait a moment and assert that exactly one message arrives and that it equals the pushed text.